On the DGT450, singer/song (cardioid-line) mode shows the wrong gain ranges: line input 1 and mic input 2 have their limits swapped, so neither slider matches its label. A freshly created device, as the device list creates it, should also start with working gain settings.

The DGT450 settings test currently asserts that `inputGain2.trackmax` is "12" in `CARDIOID_LINE` mode. That locks in the swapped behaviour, since input 2 is the mic input and should reach 44. Input 1 is the line input and should top out at 12. I am fixing the limit mapping in the device code and having the test pin both `inputGain1.trackmax` and `inputGain2.trackmax`, so a swap in either direction fails. The `highpass` and `mixingMode` checks stay as they are. The DGT650 tests get the matching singer/song limits.

The instance built directly from `(Strings, handler)` is probably the one used for enumeration. It probably lacks the gain tables, so its `InputVolume1` is not a sane 0. I am asserting that a freshly constructed `DGT450` reports 0 there. I am adding the same check for `DGT650`.

The registry defaults also need a look. They were stored as byte-like values such as 0xF9 and 0xc4, and `Convert.ToInt16` reads those as large positive numbers, not as -7 and -60. They need to become signed defaults, so that a first run starts at the bottom of the gain and volume ranges.